The chart editor's view models expose their dropdown choice lists (function and time-function lists here, and similar lists in sibling view models) as WPF ListCollectionView objects. That ties otherwise plain C# view-model logic to WPF. It blocks exercising these view models from ordinary unit tests against a real repository. The lists should be plain string lists, with the same contents and fallback entries as today.

Right now the constructor builds FunctionList and TimeFunctionList as ListCollectionView wrappers. It uses either the configured entries, where index 0 is always the configured null string, or a fixed fallback list: "[null]", "OR", "AND", "XOR" for functions and "[null]", "TON", "TOF", "TP" for time functions. The wrapper adds nothing the view model itself uses. It is only there so the view can bind to it. ListCollectionView lives in WPF, though, so any test that instantiates these view models drags in WPF. I want the editor's view-model layer testable as plain C#.

The simplest fix is to type both properties as List<string> and assign the lists directly. WPF bindings to ItemsSource probably still work, since WPF creates a default collection view over any IList. I'd drop the wrapper rather than introduce an interface, because nothing I can see relies on view-specific features. Still, I should search the XAML and code-behind for uses of CurrentItem, filtering, or sorting on these properties. The same swap has to happen in the sibling view models that expose TimeFunctionList, IntersectionValueList, the action-condition lists and the variable-name lists. Otherwise the layer stays WPF-bound. A test should check that the fallback lists keep their exact order, with the "no function" entry at index 0, and that configured lists still begin with the null string.